When the application runs as the MOTOTRBO product, the local service falls back to the ASTRO implementation. MOTOTRBO sessions should get the PCR local service instead, so their local operations behave like the PCR product and not like ASTRO.

Today UpdateLocalService switches on the running product family. TELTERA gets its own service, Converged gets DenaliLocalService, and everything else, MOTOTRBO included, lands in the default branch and gets ASTROLocalService. MOTOTRBO is the PCR product. The shared service container is also starting to build a PCR container when RuntimeInfo.ProductFamily is MOTOTRBO, so the local service has to follow the same split or the two would disagree. The fix is an explicit MOTOTRBO case that creates PCRLocalService, placed next to the Converged case. I am not changing the default, because any family not listed should still get ASTRO.

The summary comment gets PCR added to its list of families. Callers that already hold the old reference keep it, so replacing the service is still only a swap of the held field. PCRLocalService presumably exists with the other PCR types, but I should check that it builds and matches the interface. A test should set the family to MOTOTRBO, call UpdateLocalService, and assert the result is a PCRLocalService. It should also check that Converged still gives Denali and that some other family still gives ASTRO.